A few local variable names in the telemetry utility say something other than what the variables hold, and that misleads anyone reading or reviewing the code. The key opened under the CurrentUser hive is named as if it were a machine-wide key. The per-trace telemetry instance has a name that means nothing. The value pulled from bits 16–31 of the OS version is called a minor version when the comment describes it as the build number. Each name should match what the variable holds, and behaviour should not change at all.

In the telemetry opt-out check, the code opens the CurrentUser base key in the 64-bit view, then opens the Obrefen PropertyBags subkey and reads "ShareDiagnosticDataUser" with a default of "on". It stores that subkey in a variable called hklmEx64. The hive is HKCU, not HKLM, so anyone reading it could think this is the machine-wide policy, and that matters for telemetry consent. I'll rename it hkcuEx64 and leave the null-conditional opens, the string cast and the empty catch exactly as they are. The surrounding comments already explain that a non-string value falls through to "on", and this pass isn't meant to change that.

The static trace path creates a fresh TelemetryUtility so that operation_Id lands only in that instance's _CommonAttributes. The instance is called win, which doesn't mean anything. Naming it telemetryUtility makes the comment about per-instance attributes easier to follow. The order stays the same: the attribute is set before TrackTraceIfAllowed, so the lazy merge still picks it up.

The version helper masks with 0x00000000FFFF0000 and shifts right by 16. Its own comment calls the result the third part and gives 19041 as the example, which is a build number. Calling it minorVersion conflicts with that, so it becomes buildNumber. The arithmetic and the fallback of 0 are untouched.

These are local variables, so nothing outside the methods sees the names. Still, other files in the same change probably use similar names and should be checked for consistency. Since nothing behaves differently, existing tests should pass unchanged. If the version helper lacks one, a test that 0x000A00004A610000 yields 19041 would be worth adding.